Many gun tests in the job and rule test classes repeat the same setup by hand. Each one loads the Field scene, sets inspector values on the gun before Awake, steps once and waits past the first fire rate. The copies are noisy and could drift apart. I want one shared way to get a configured Field gun, so each test shows only the values it cares about.

Today each gun test in JobTests and RuleTests repeats a five-to-seven-line preamble. It calls Scenes.Load("Field"), takes Scenes.gun, assigns fields like totalBulletsFireInSingleShoot, InfinityAmmo, SemiAuto, currentBulletsInMagazine or AmmoPackMax, then calls Scenes.Step() and Scenes.Wait(0.3f). The order matters. Values have to be set after Load but before the Step that runs Awake, and the wait has to get past the first FireRate. A plain setup method with fixed values won't work, because every test wants different inspector values, and the Theory case even passes the `infinity` parameter through.

So I'll add a protected static helper on the SceneTest base class that takes an Action<Gun>. It runs that action between Load and Step, keeps the 0.3-second wait, and returns the gun. A lambda lets the Theory capture its parameters and lets multi-field cases use a block body. Behaviour must stay the same. The existing assertions, such as three live "Bullet(Clone)" objects and a Clip of 29, should still pass unchanged and serve as the check.